The browse-list form in the email module builds its top toolbar with Select and Close buttons, but the fields holding that toolbar and its button have misleading names. One suggests a simulator toolbar (and is misspelled), the other suggests a "record in CMS" command. Neither has anything to do with what this form does. Anyone reading or extending the form is sent the wrong way. Please give these fields names that describe what they actually are, a toolbar and a generic command button. The toolbar must look and behave exactly as it does now.

In frmBrowseList, two private fields hold the command-bar objects. SimultorToolBar is a CommandBar and cmdRecordInCMS is a CommandBarButton. During setup the form adds a toolbar named "SaveForToolbar" at the top position, enables stretched docking, sets the default button style to icon-and-caption and makes the toolbar visible. It then adds two buttons into the same cmdRecordInCMS variable. The first is "&Select" with id 1 and icon 1. The second is "&Close" with id 2 and caption-only style. Both start a group and carry matching tooltips.

The problem is naming only. "Simultor" looks like a misspelled leftover from some other form, and "RecordInCMS" names an action this form never performs. The button field is also a scratch variable that gets reused for both buttons, so a name tied to one specific command is wrong for both. I'm renaming the toolbar field to ToolBar and the button field to cmdButton. That matches how the field is used: a temporary handle for configuring whichever button was just added.

One alternative the code suggests is to split it into two fields, one for Select and one for Close. I'm not doing that here. Nothing in this setup reads the field again after configuration, so two fields would add state without adding behaviour. The toolbar still registers under the string "SaveForToolbar". I'm leaving that string alone because it's the bar's identity inside CommandBars and might matter for saved layouts or lookups. Changing it would be a behaviour change rather than a rename.

The rename has to cover every use of both fields in the file. That includes the declarations and the whole toolbar-building block. Before finishing, I still need to search the rest of frmBrowseList, including any other partial-class part, for references to SimultorToolBar or cmdRecordInCMS, for example in an execute handler. Any that remain would break the build, so the compiler will catch them. I'm reasonably confident, but not certain, that the command handler dispatches on control ids 1 and 2 rather than on these fields. Those ids stay as they are.

The form has no behaviour to pin down that differs from before. A check should confirm the project compiles. It should also confirm the form opens with one top toolbar holding Select (icon and caption) and Close (caption only), that the tooltips are unchanged, and that clicking each button still triggers the same action through ids 1 and 2.